When I choose "Program Local..." with no logger attached, programming fails, but I get no clear failure message. I want a "Connection failed." message I can dismiss, and no config saved for the site, so I know nothing was programmed.

Today the worker thread in the program form calls ProgramWmr. When it returns false, the form only skips the save, because the serial save needs the result to be true. The user is never told about the failure. There is a second problem. ProgramWmr, ReadWMRConfig and ReadBackWMRLocal can show a message box on the worker before the owner's progress dialog is up. Under Mono, ShowDialog then disables that box, so the user cannot dismiss it.

My fix is to marshal a WMR_FAIL result back to the UI thread through OnProgramResult whenever ProgramWmr returns false. Each data-manager entry point will first wait for the owner's thread to take messages again, using a no-op Invoke that runs only when InvokeRequired is true. This is simpler than moving every message box onto the UI thread. I also need a test. It should type a site name, phone number and host number, click m_btnProgram with no logger, and check that the last answered dialog reads "Connection failed." and that Config("Reservoir") is null.